The SJemi form and the SJemi browse each keep their own copy of the same field-by-field read and blank-out logic. The form's copy sits inside its data-initialize routine next to the row lookup and create-mode handling. The SGrup and SGrupZlec forms have the same duplication. Whenever a column is added or renamed, every copy must be edited by hand, and a missed one makes a form quietly show or reset different fields than its browse. The form should read and blank exactly what the browse does, with that field list kept in one place, and its loading behaviour should stay as it is.

Today the form's DataInitialize handles everything itself. It calls tableSJemi.ResetIdentity(). If the form is not in create mode, or RowNumber is non-zero, it returns false when DataSourcetableSJemi is null or lacks the row. Otherwise it reads the row and calls ReadIdentity followed by one Read method per field, from SyJemi through Alpha_25. In create mode at row 0 it blanks each field: empty strings, zeros, Dates.InitialDate and false. It then returns true. The browse class's ReadRecord and BlankRecord hold the same list almost line for line. The only difference is that the browse reads from a DataRowView named cr. The form's create-mode branch matches BlankRecord exactly.

The duplication exists because there is no shared home for the field list. The browse already overrides ReadRecord and BlankRecord, which suggests these are hooks offered by a common base. I want the form to override the same hooks, plus ResetIdentity, and drop its own DataInitialize. The base routine would then do the row lookup, the create-mode test and the false/true result. I still need to confirm that the form's base class actually declares ResetIdentity, ReadRecord and BlankRecord as overridable, and that its DataInitialize keeps the current order and conditions. That means resetting identity first, taking the blank path only when create mode is on and the row number is 0, and returning false for a missing source or row. If it doesn't, this move changes behaviour, and I'd have to fix the base first.

For the field list itself I'm putting static Read(buffer, cr) and Blank(buffer) methods on Browse_SJemiTable. Its instance overrides become one-line calls to those statics, and the form calls them too, passing its own tableSJemi. I considered two other options. One is a shared helper class, which adds a file for no gain. The other is moving the list onto the LannoDex table type, which may not be ours to edit, so that needs checking before it's an option. The browse is the natural owner because it defines which fields the rows show.

Blank doesn't touch identity, while Read starts with ReadIdentity. The form therefore depends on ResetIdentity running before the blank path, as it does now. I'll keep ResetIdentity as its own override so the base can call it unconditionally. The same rewrite applies to the SGrup and SGrupZlec forms and their browse tables. Other generated forms in this namespace probably follow the pattern and are worth a look.

Tests should check four things. First, in create mode at row 0, the form ends up with every field blank: strings empty, numerics 0, dates at Dates.InitialDate and logicals false. Second, outside create mode, or at a non-zero row, the form's buffer matches what the browse reads for the same row, identity included. Third, a null data source or an absent row still returns false. Fourth, identity is reset before either path runs.